Two problems need fixing in the TextMate parser. Typing an opening brace auto-inserts a stray space before the caret and the matching closing character, so users get "( )" when they expect "()". Also, clearing the language back to none leaves the editor without a grammar, when it should fall back to the grammar for the file's name.

Auto-closing builds caretAndSelect from a leading space, the caret-and-select marker and the matching char from bracePairs. The space is not wanted. After insertion, the caret sits one column past the opening brace, and the pair is no longer adjacent. I will drop the space so the inserted text is just the marker followed by the closing char. A test should type each opening char in bracePairs and check that the result is the opening char, then the closer, with the caret between them and no whitespace.

OnLanguageChanged always calls UpdateGrammarByLanguage, even when language is TextMateLanguage.None. In that case there is no language to resolve, so the grammar is probably cleared or left stale. For None I will call UpdateGrammar, which presumably derives the grammar from the file name (through GetGrammarExtension, which TextMateTokenizer overrides). Any other language still goes through UpdateGrammarByLanguage. A test should set a language, reset it to None, and check that the grammar matches what the file name alone would give.